In the free try-and-buy version, the pause menu's Skip Level button stays enabled on the level just before a try-and-buy level, so skipping loads that level from inside a game. Skip should appear disabled and do nothing there, matching how the level page treats such levels.

Right now the SKIPLEVEL button is set to STATE_ON whenever CM_AppDataManager's IsNextLevelUnlocked() is true. That only reflects progress. It never asks whether the next level carries m_bTryAndBuyLock in CM_SceneData.m_WorldsLevelsData while CM_GameConfig says FreeVersionTryAndBuy. I keep IsNextLevelUnlocked as it is, because it probably serves other callers with a different meaning. Instead, I resolve the next level locally. I seed the indices with CurrentWorld and CurrentLevel and call GetNextLevel by ref, then check the lock flag on the result. If GetNextLevel returns false, for example on the very last level, the button falls to the off branch. Short-circuiting also keeps the array lookup from running on indices that were never resolved.

A test should cover the free build with levels 1–6 won. On level 7, pressing Skip from pause must load no scene and must show the disabled next button texture.